When a conditional-formatting style applies to cells spread over several table rows, the exported sqref lists one range per source row. An ODS row that repeats, or a run of separate rows with identical cells, therefore produces fragments such as "A2:B3 A4:B4" where "A2:B4" is meant. The output is valid but noisy. It grows with the number of rows and reads poorly when the workbook is opened or inspected. Cells directly below a range that covers the same columns should extend that range, so the sqref stays compact and matches what a user would write by hand.

Today the loop over the cells of a table writes straight into the RTF output as it goes. For every cell whose style name matches the target, it emits a separator and the cell reference. If the cell spans columns (number-columns-repeated) or the row repeats, it also emits ":" and the bottom-right corner, computed from the column count and RowRepeatCount. Nothing but the separator is remembered between cells, so two vertically adjacent blocks with the same column span can never merge. That is why the test sheet yields "A2:B3" followed by a separate fragment for the next row.

I will split the pass into two stages. The first stage collects a rectangle per matching cell: first and last column, first and last row. Before adding a new rectangle, it checks whether an existing one has exactly the same column bounds and ends on the row just above. If so, it extends that rectangle's last row instead of adding a new one. The second stage starts the RTF construction and writes the collected ranges. It still uses mq to turn column numbers into letters, and it writes the ":corner" part only when the rectangle is larger than one cell. I considered merging only consecutive output entries, but the cells of a row are interleaved with those of other styles and other columns. A search over all open ranges is more robust, and the lists here are small enough that a linear Find is fine.

Several edge cases need care. Only the vertical direction merges, and only when the column bounds are identical, so an L-shape stays as separate ranges. A single cell whose row has a repeat count of 1 must still print as a bare reference like "B1". The separator is a space between entries, with none before the first. Order follows first appearance.

The existing conditional-formatting test needs an extra row with the same two-column styled cell after the repeated row. It should assert that the sqref becomes "B1 A2:B4", which pins both the merge and the untouched single-cell case. The cfRule expectations should stay unchanged.